The support page's server certificate check accepts certificate chains it should reject, so a failing chain never stops the request. Its validation callback is also installed for the whole process, so it affects every other web request. The check should really reject failing chains and apply only to the support request.

When the support page builds its X509Chain, it sets `VerificationFlags` to `AllFlags`. That tells the chain to ignore every verification problem, including an untrusted root, expired certificates and unknown revocation. So `chain.Build` returns true for nearly anything, and the `chainIsValid` branch that sets `isOk = false` almost never runs. I'll use `NoFlag` instead, so no error is ignored. One consequence: `RevocationMode` is `Online` with a one-minute retrieval timeout. If a revocation server can't be reached, the chain now fails and the request is refused. That is stricter, but it is what the revocation settings seem to ask for.

The second problem is that `MyRemoteCertificateValidationCallback` is assigned to `ServicePointManager.ServerCertificateValidationCallback`. That is a process-wide setting, and it stays in place after this call. I'll set it on the request itself through the `HttpWebRequest` property instead. The cast assumes `webRequest` is an HTTP(S) request, which it probably is given the JSON POST. Tests should check three things: a self-signed or expired server certificate is rejected, a properly chained one is accepted, and other requests in the app keep their own validation.